The auto-discovery client and server call their port "multicastPort", yet discovery sends to the broadcast address and listens on all interfaces with plain UDP. No multicast group is involved, so the name misleads readers and callers. The naming should match what the code actually does.

AutoDiscoverClient.Find sends an empty datagram to CommLibStrings.BROADCAST on the given port and waits for a reply on IPAddress.Any. AutoDiscoverServer binds a UdpClient to IPAddress.Any on that same port. Neither side joins a multicast group, so "multicastPort" describes a mechanism the code doesn't use. Someone reading it might reasonably go looking for multicast setup, or choose a port in a multicast-specific way. I'm renaming the field and constructor parameter to plain "port" in both classes. That matches the broadcast behaviour without committing to a transport detail.

This is a pure rename, and the constructor signatures keep the same types and positions. Positional callers are unaffected. Callers that pass the argument by name, as multicastPort:, would break, so I still need to search the project for those. Behaviour stays the same, including the 10-second ReceiveTimeout retry loop. Existing discovery tests only need to keep passing.